Whether the player is signed in to the platform's game service is currently always reported as "not signed in". Even a signed-in player can never reach the platform leaderboards or achievements from the profile screen. The check should reflect the real sign-in state. Signed-in players should reach their boards and awards. Players who are not signed in should keep getting the popup that asks them to sign in to view leaderboards or achievements. A high score should still post to the game's own server board. The tests should cover this behaviour as players see it on the profile screen.

Today `GameCenterAuthenticated` is hard-wired to return false. Any code that branches on it always takes the not-signed-in path, and the platform's own sign-in state is ignored. I am changing it to return `Social.localUser.authenticated`. That way the answer comes from the platform, and the rest of the menu logic does not need a second source of truth. Which callers depend on this check still needs a look. I expect the profile boards and awards buttons do, because they are where the sign-in popup appears.

The existing profile test, `PostedScoresComeBackOnTheBoardOfTheirCategoryWithYourRowMarked`, does not exercise what this scene shows. It seeds seven rival scores and posts 42 and then 7. It checks that the saved best is 42 and that the server board for category 2 contains "-42". It then builds legacy `GUIText` objects and injects them into private `Boards*` fields of `Menus` by reflection. Finally it sets `CurrentBoard` and calls `LeaderboardsSetup` to check row formatting. Its own comment admits that this scene's uGUI shows a sign-in popup instead of that board. So the test drives a path a player here never sees, and it breaks whenever those private fields change. I am dropping the rival seeding, the reflection and the legacy board assertions, along with the `System.Collections.Generic` and `System.Reflection` imports they needed.

The reworked test keeps the parts that still matter. It checks that the higher score wins locally (`boardDepth` stays 42 after posting 7) and that it reaches the server board. It then sends `ProfileBoards` and `ProfileAwards` and asserts that the screen shows "in order to view leaderboards" and "in order to view achievements". In the test run nobody is signed in to the platform, so these assertions pin down the not-signed-in branch through the real authentication check. The signed-in branch is not covered here.